The compare window's row service can't do its job today. It has no constructor that ties it to a project database and dataset. It also can't say whether it has project data to show. It exposes none of the ICompareRowService members the window needs: the property rows with one compare item per compared record, the record count and column headings, removing a compared record, setting or clearing the reference record, and opening a record's links or datasheet. The compare window needs all of these to display and manage a comparison of records from one dataset.

At the moment the service holds native pointers for the database, dataset and project, plus wrappers for a compare item factory, a property-name factory and a functional graph evaluator. SetProject sets the project whose dataset matches the service's dataset. Nothing ever builds the service around a database and dataset, though. Most of the interface the compare window calls is also missing, so the window has no rows, headings or record operations to work with.

I start with a constructor that takes the GProjectDatabase and GDataset pointers. It stores them and creates the three owning wrappers: CompareItemFactory and ComparePropertyNameFactory from the dataset, and FunctionalGraphEvaluator from both pointers. Each wrapper frees its native object once, on Dispose, and nulls its pointer. The service therefore only has to dispose them. Handing the service ready-made factories would be the other choice, but then ownership would be split, and I want the service to own and free everything it makes. The Dispose path probably still needs a look to confirm it releases all three.

HasProjectData only reports whether m_pProject is non-null, which means SetProject has been given a matching project. GetRows asks the native side for the row count, passing the factory, the project pointer (possibly null) and the projectAttributesOnly flag. For each row it collects one compare item per record and takes the heading from the property-name factory. I pass the project pointer straight through, so the native count has to cope with a null project. That needs checking. NumberOfRecords reads the record count from the item factory, and GetColumnHeadings names each column from it. RemoveColumn and SetReference forward an index. ClearReference uses index -1 to mean that no record is the reference. ShowLinks and ShowDatasheet forward to native helpers together with the stored database and dataset.

There are some edge cases. GetRows and GetColumnHeadings re-read NumberOfRecords on every call, so removing a column changes what comes back next time, which is what I want. The rows come back as a fresh list each call rather than a cached one, so the results after RemoveColumn can't be stale. Column indices are not range-checked on the managed side. Anything out of range is left to the native code.

A test should cover several things. The row count should follow projectAttributesOnly. Each row should carry exactly NumberOfRecords values. The headings should match the records. RemoveColumn should reduce both the heading count and the per-row values by one. ClearReference should leave no reference record. HasProjectData should start false and become true once SetProject receives a non-null project. Disposing the service should free each native object only once.